On Mono, typing something invalid into the numeric input box makes the warning come back without end. This happens for non-numeric text and for values outside the allowed bounds. Dismissing the message only brings it up again, so the user is stuck and cannot correct the entry. The box should warn once, select all the text, and keep focus until the value is fixed, with no endless loop.

Today the validation routine handles each failure the same way: bad number, value above the upper bound, or value below the lower bound. It shows a RetailMessageBox warning, selects the whole text, calls this.TextBox.Focus(), and returns false. txt_Validating already uses that false result to cancel, so focus never leaves the box anyway. The explicit Focus() adds nothing, and under Mono it is harmful. Moving focus back after the modal warning makes Mono validate the box again, the warning reappears, and the loop never ends.

I'll drop the Focus() calls in all three branches and keep the warning, the selection and the false return. Cancelling in Validating is what should hold focus. I'll rewrite the comment to say why Focus() is deliberately absent, so nobody adds it back. The empty-text-to-"0" path and the later formatting step stay as they are. A test should enter non-numeric text, then a value above the upper bound, then one below the lower bound. Each should produce exactly one warning with all the text selected, focus should stay in the box, and a valid value should let focus leave. Checking on Windows too matters, to confirm focus is still retained there.